The tool result helper accepts many spellings for the same argument, and each tool file uses a different one: documentId for id, info or dataObject for data, and nextSteps, nextHints or nextCalls for next_actions. There is also a second overload with operationId/display. This makes call sites hard to read and easy to get wrong. I want one consistent calling convention across all tools, with the JSON output unchanged.

Right now SYSAFEN_ToolResult.Ok takes duplicate parameters (documentId, info, dataObject, nextActions, next_actions, nextSteps, nextCalls) and merges them with null-coalescing. A second Ok overload takes operationId, display and nextHints, and both feed a private Envelope. In the strategy tools, the calls pass documentId, info and nextSteps. Other callers pass long positional runs of nulls to reach the dataObject slot. Which parameter wins when two are set is hidden in the ?? chains.

I'm collapsing Ok to a single signature: entityType, id, name, data, warnings, next_actions. It serializes the envelope directly, with the same property names and the same empty-array defaults. Keeping aliases as obsolete shims would leave the ambiguity in place, so I'm removing them. That means every caller has to move: the strategy tools here, plus the leg-group, leg and portfolio tools. The positional-null calls become named data:/next_actions: arguments. Anything still using the old names will fail to compile, which is what I want, but other tool files probably need a look too. A test should check that the envelope keeps the keys ok, entity, id, name, data, warnings and next_actions, and that warnings and next_actions come out as empty arrays when they are omitted.